The ellipsoidal distance and direction routine is nearly unreadable. Almost every local in the iterative part is a single letter (o, T, n, m, l, k, j, E, D, B, P, K, J, G, M, C, R, Q, S, H, L and so on), and several are reused for unrelated quantities. Nobody can check the formulas against the textbook method or safely touch the code. Please give the locals names that say what they hold, so the routine can be reviewed and maintained. The computed distance (Entf) and direction (Riwi) must stay exactly the same for every input, including the special cases.

The routine reads the flattening and equatorial radius for the chosen ellipsoid and checks two special cases. If the two points coincide within a tolerance of 1e-10 rad, it returns zero. If both lie on the equator, it returns the equatorial arc, due east or due west. Otherwise it runs an iteration of at most 100 passes. Each pass updates the longitude on the auxiliary sphere and stops once the change is no more than 5e-14. At that point it evaluates the series for distance and takes the azimuth from an atan2, normalised to 0..2π. The comments already describe this, but the code under them uses single capital and lowercase letters. Some of those names are reused. K is first the auxiliary longitude and later an intermediate of the series. D starts as the product of the reduced-latitude cosines and ends as the distance. m and l start as reduced-latitude tangents and become the sine components inside the loop.

The problem is purely readability. A reader cannot match o to the semi-major axis, R to cos²α, Q to cos 2σm, or H to the C coefficient without working back through the algebra. That makes the numerics hard to verify and risky to edit.

I will give each name its meaning and not restructure the code. The radius becomes a, the tolerance tol, the iteration limit maxIter, the convergence bound eps, and 1−f oneMinusF. The reduced-latitude values become tu1, tu2, cu1, cu2 and su1, and the cross products become cu1su2 and su1su2. In the loop, sx/cx hold sin/cos of the auxiliary longitude x, sy/cy/y hold sin/cos/angle of σ, sa holds sin α, c2a holds cos²α, and cz holds cos 2σm. Splitting every reused variable into a separate local, or pulling the series into helpers, would be cleaner, but it changes evaluation order and so risks tiny floating-point differences. I want results bit-identical. So I keep the same expressions in the same order, and keep the reuse that the code already has. tu1 and tu2 still get overwritten in the loop. x, c, d and s still get reused in the final series. I only name them by their main role, and s ends up holding the distance before it is assigned to Entf. The product cu1·cu2 gets the short name s. That is not very telling, but it matches how that variable is later reused.

One ordering detail does not matter. The direction comes from atan2 of the two sine components tu1 and tu2, and the converged branch never overwrites them, so it does not depend on x or the others being overwritten. I can assign it straight to Riwi at the start of the converged branch rather than going through a temporary, and the normalisation after it stays as it is.

The edge cases keep their behaviour. A latitude of exactly ±90° still divides by a zero cosine when forming the tangents, as the comment notes. When c2a is zero, the guard still leaves cz as twice su1su2 and skips the division. The coincident-point and equatorial shortcuts still compare against the same tolerance, and dL still comes from IEEERemainder. Nothing outside the method changes. Entf, Riwi, par.Ellipsoid.f and par.Ellipsoid.a are used exactly as before.

A test should pin the outputs before and after for a spread of inputs. It should cover coincident points, equatorial pairs in both directions, generic pairs in several quadrants, nearly antipodal pairs that need many iterations, and a pair with a longitude difference that wraps. It should compare Entf and Riwi exactly, not within a tolerance, since the arithmetic should be unchanged.